The licensor base class asks the licence library itself inside GetTheLicense, so every application inherits that same call whether it suits it or not. Each application should supply its own GetTheLicense instead, so the base only keeps the shared caching, release and error-message state. The class summary should say the same.

Today QlmLicensor.GetTheLicense is virtual and does the whole job in the base. It calls PossiblyResetLicenseRetrieved and, when nothing is cached, asks GarvarenQlmLicensing with LicFile, AppName and ProdDef. It then stores the answer in LicenseRetrieved and the reason in ErrMsg. That ties the abstract base to one library call. Probably the applications need to make that call in their own way, or the base should not depend on it. I could leave it virtual and let subclasses override it, but then a subclass that forgets would silently inherit the base call. Making it abstract forces each application to decide. I also reword the summary so it says the application's GetTheLicense does the asking and caching.

Every concrete subclass now has to implement GetTheLicense, or it will not compile. I still need to check each one for that. Each implementation should keep the base's contract. It should honour the cached LicenseRetrieved and ask again after ReleaseLicense, and it should fill in ErrMsg on refusal. Any test double deriving from QlmLicensor also needs the method. A test should confirm that a second check reuses the cached answer and that a check after ReleaseLicense asks again.